Material constituents and constituent sets can only be created with an empty generation-data list. Every other entity in this area takes a genData argument. Callers building constituent-based materials cannot pass their own tracking data through, so these entities fall out of step with the rest of the model.

Right now both the IfcMaterialConstituent and IfcMaterialConstituentSet constructors hard-wire `new List<int>()` into the base call. Whatever genData the caller holds is dropped. Elsewhere the pattern is to accept a `List<int> genData` as the last parameter and hand it to the base, as IfcSpace and the structural surface member constructors do. I'll add overloads that take genData and move the body into them. The existing signatures stay, chained through `this(...)` with an empty list. That keeps current callers compiling and behaving exactly as before, and I avoid duplicating the body.

The set still takes its model from `constituents[0]`, so the non-empty requirement is unchanged. Call sites that do have genData should probably switch to the new overloads, but that needs a look. A test should check that genData reaches the base through each overload, and that the old constructors still give the same Name and DescriptionValue handling.